Our client-side protobuf contracts no longer match what the server sends. The talent data now carries each unit as a structured message rather than a bare number. The message that sits before the nested Talent class in this file also gains an optional level at field 3. With the current classes, talent units are read as plain integers, and the new level value is silently dropped. We need these contracts updated to the current wire schema so the client can deserialize and show talent units and levels correctly.

Right now, the nested `Talent` class keeps `unit` as a `List<uint>` on member 3 with `DataFormat.TwosComplement`. It treats each unit as a varint. The message before `Talent` stops at field 2 (`type`), so if the server sends a field 3, it can only land in the extension object. The schema has moved on. Units are now a sub-message, and the earlier message gains an optional `level`. Other contracts are shifting in the same regeneration, such as `DtoSkill.skillLevel` becoming `int` and new `level`/`part` fields elsewhere. So this is a resync with the schema, not a one-off tweak.

I'm following the existing generated style instead of hand-rolling anything. The new `level` is a `uint?` backing field on ProtoMember 3 with `IsRequired = false`. It gets the usual `levelSpecified` pair marked XmlIgnore and non-browsable, plus `ShouldSerializelevel` and `Resetlevel`, so "unset" stays distinct from zero. For `unit`, I change both the list element type and the field's data format. TwosComplement only makes sense for scalars, and a message list has to use `DataFormat.Default` or protobuf-net won't treat the entries as length-delimited sub-messages. This is a wire-breaking change for field 3 of `Talent`. Any old payload with packed or varint units won't decode into the new type, so client and server must ship together.

This relies on a `TalentUnit` contract that I don't define here. It needs to exist, probably as another generated class. Every caller that reads `Talent.unit` as numbers has to be updated to the new element type, and I still need to check those call sites. Tests should round-trip a `Talent` with several units, and check that `level` reports as not specified when absent and that it survives serialization when set, including when its value is 0.